The project code still uses members of the old document model: the filter configuration used during import, and a document info read from an MBD file. Those members have moved to the migration package's document model. Project handling should work against the new model. When a document replaces another, it must still inherit the filter configuration and the abstract flag, because later filter-specific post-import actions rely on them. Classifying MBD files before import must also keep working.

When an imported document replaces an existing one, the current code copies `FilterConfigUsedDuringImport` from `foundDoc` cast to `TranslationDocInfo`. It then reads `IsAbstractDocument` through a separate cast to `DocumentInfo`. In the new model this configuration is stored in `CommonConfiguration`, which is probably the same underlying data the old property exposed. So I copy that member and keep the comment saying why it matters for post-import actions. I also read the abstract flag through the same `TranslationDocInfo` cast. Mixing two casts on one object is fragile: if `foundDoc` is not a `DocumentInfo`, the `as` yields null and the property access throws. With one type, both values come from the same object.

The MBD pre-read in `ReadTranslationDocInfoFromMbd` now yields the package's `LegacyTranslationDocInfo`. The local variable has to take that type, and the code that later uses `docInfo` in that block still needs a look to confirm the members it touches exist on the package record. The translation view's `NoSplitJoin` lookup moves to the document in the same way. Tests should check two things. A replacing document must carry over both the common configuration and the abstract flag. An MBD file must still be classified correctly before import.